Test helpers that open a catalogue activity each build their own ActivityInfo by hand, with slug, intelligence, type and tutorial flag filled in ad hoc. These copies can drift from the real catalogue entry. Tests should open activities exactly as the catalogue defines them.

Today PlayLetterCards builds an ActivityInfo inline with slugActivity "LIN_VIS_1_Cards", slugIntelligence "LIN", TYPE_ACTIVITY.CHALLENGE and haveTutorial = false. It then hands that to HubAccessActivities.OpenActivity with fromView true. ExtraJobTests does the same for "LIN_VIS_Sort_Alpha", but it leaves haveTutorial unset. So each test carries its own guess at the activity's metadata. If the real catalogue entry differs, for example in whether it has a tutorial, the test exercises a path players never hit. I want both call sites to get the activity from one shared lookup by slug, Play.Activity. I would rather not add a small factory that keeps the hand-filled fields, because that only centralises the guess.

One risk: the first test currently forces haveTutorial off. If the real LIN_VIS_1_Cards entry has a tutorial, the wait for the "Challenge_LIN_VIS_1_Cards" scene might stall, so I need to check that entry. The lookup should also fail loudly on an unknown slug and not return an empty ActivityInfo. Both tests should still reach their expected scenes: Challenge_LIN_VIS_1_Cards here, Challenge_Explanation in the other.